For the same destination scope, each exporter and importer hands its temporary file to the data loader through a different, oddly named method. Every caller should use one clearly named import path for that scope, so behaviour stays consistent and the code is readable.

In `ScheduleExporter`, both branches that match `property.GetScope()` against the scope from `StringResources.DecodeString(-1158645471)` call `DataLoader.ShowOutDataLog(rottDir, …, tmpF_tve)`. The matching branches elsewhere call `bsp`, `LoadFromCsv`, `SendFile` and `SendToQueue` with the same argument shape: target folder, label, temp path. The names say nothing about what happens, and the callers have probably drifted apart. I'm pointing every site at a single `ImportStandardCsv` entry point rather than picking one of the existing names, because none of them describes the import.

The temp file is deleted right after each call, so the loader must finish reading it before it returns. That has to hold for every caller. `ScheduleDownloader` compares its scope against the literal "MQ" instead of the decoded string. That branch needs a look to confirm it really belongs on the same path. The old methods and any other callers still need checking too. A test should check that each exporter's branch for this scope reaches the unified method with its folder, label and temp path, and that the file has been fully read before it is deleted.